The web service project no longer builds against the current BLL and Model layers. It still references the ClassLibraryMD library, and `Daily` now resolves ambiguously. Two attendance endpoints, "提交考勤" (SubmitUserKaoQin) and "提交考勤说明接口" (SubmitKaoQinSay), rely on business-layer calls and NPOI-based translation helpers that the project is dropping. The daily-record query also pages with MySQL-style `Limit x,20`, which the SQL Server backend rejects. The service needs to compile cleanly without those dependencies, and paged daily-record queries must return 20 rows per page against SQL Server.

The daily-record method deserializes a `GetPlanRootObject` and builds its SQL by concatenating fragments. If `PageIndex` parses to zero or more, it appends `order by RecordTime desc Limit <PageIndex*20>,20`. `Daily.Get` then runs the query and `JsonHelper.ReturnJsonData` wraps the result. `Limit` is MySQL syntax, and the database behind `BLL.Interface.Daily` is SQL Server, so any paged request fails at execution rather than returning a page. When `PageIndex` is negative, nothing is appended and the query runs unpaged, which is the only path that works today.

The build problem starts with the `ClassLibraryMD` import. I am removing that library from the project, so the using has to go. Once it is gone, the bare `Daily` no longer resolves the way it used to. It either becomes ambiguous or binds to the wrong type, depending on what else the namespaces bring in. I will write `BLL.Interface.Daily` out in full at that call site so there is no question which class runs the query. I prefer that to adding a using alias, because it touches only the one place that needs it.

For paging I want the SQL Server equivalent with the same semantics: `offset <PageIndex*20> rows fetch next 20 rows only`. OFFSET/FETCH requires an ORDER BY, and `order by RecordTime desc` is already emitted immediately before it, so the clause stays valid. The arithmetic and the page size of 20 stay the same, so page 0 still returns the first 20 rows and page 1 rows 21–40. The guard `Int32.Parse(JsonTxt.PageIndex) >= 0` also stays as it is. `ROW_NUMBER()` wrapping would also work, but it would mean restructuring the concatenated query, and OFFSET/FETCH is a local suffix change. One caveat carries over unchanged: rows with equal `RecordTime` have no tiebreaker, so their order across pages is not guaranteed. OFFSET/FETCH also needs SQL Server 2012 or later, which I should confirm on the target servers.

`SubmitUserKaoQin` and `SubmitKaoQinSay` both call methods on `Belrator_UserKaoQin` and build error messages through `Utility.NPOIExcelTo.DicTranslation`. NPOI is being pulled out of the service project, and the business-layer calls they depend on are probably no longer available in their old shape. I could rewrite them against whatever replaces those calls, but I don't have a defined replacement contract. Also, `SubmitUserKaoQin` swallows its exception into a local list and returns an empty string anyway. So I am removing both web methods rather than leaving half-working versions. `GetKaoQinCondition` and the monthly-record query next to them still call `bll` and stay in place. Any client still calling the two removed endpoints will now get a "method not found" fault, so the mobile clients need checking before release.

This is part of a wider cleanup across the service. `AndroidWebSevice` becomes a partial class spread over several files. `Model.JsonClass` is now a class, so `using Model.JsonClass;` changes to `using static Model.JsonClass;` everywhere. Other endpoints tied to removed dependencies, such as the cash/bank balance reports and customer communication records, are dropped in the same pass. I still need to check that nothing else in this file depended on `ClassLibraryMD` types. I also need to check that the `WebService` and `ScriptService` attributes now sit on exactly one part of the partial class.

A test should pin down that the project compiles. With `PageIndex` "0" and "1", the daily query should return the first and second blocks of 20 rows ordered by `RecordTime` descending, and the SQL must contain no `Limit`. A negative `PageIndex` should still return the unpaged result. Finally, the service description should no longer list the two removed attendance methods, while the attendance-status query still answers.